Several test classes that derive from GameTest carry their own identical copies of the steps that get into the first level: wait for the sign-in popup, press Escape, load main chapter 0, wait for the main menu, settle half a second, then take Player.self. Some also carry their own copy of a small helper that creates a positioned GameObject. These copies will drift apart. Tests should share one way of entering the level and laying objects, and keep behaving exactly as they do now.

J20_CamerasTest has a private Enter method and a static Lay helper. J22_SceneryTest has the same pair and J19_GuideLinesTest has the same Enter. Enter runs until SignPopupView is on top, sends "key Escape", calls ChapterMgr.self.SetLoadMainChapter(0), runs until MainMenuView is on top, runs the engine for 0.5 seconds and stores Player.self in the field p. Lay creates a named GameObject, sets its parent and its world position. Nothing in these steps depends on the test class, so they belong in GameTest.

I'll add a protected static EnterFirstLevel to GameTest that returns the player and does not set a field, because the base class has no p. Each test then writes p = EnterFirstLevel(), and the classes keep their own p fields. Lay moves to GameTest as a protected static with the same signature. J20 and J22 can then drop their copies and their calls still resolve. J14 derives from LevelTest and calls a different Lay overload that takes a layer. I still need to check that it does not clash with the new inherited Lay.

In J20, one test hooks SceneManager.sceneLoaded before entering. Its ordering stays the same because EnterFirstLevel runs the same steps in the same order. No new test is needed. The existing J19, J20 and J22 tests passing unchanged is the check that the shared helper behaves like the old copies.